The source comments in this code base are written in German, including the XML doc summaries and inline remarks in the download progress control, which excludes contributors who don't read German. Please translate the developer-facing comments into English with the same meaning, across the project. User-visible strings such as status and label texts must stay as they are, because this is a documentation cleanup and not a UI change.

DownloadProgressControl has four German comments: the class summary, the summaries on Cancel and VisualizedDownloadDocument, and the inline comment in the polling loop. The loop shows progress by measuring the largest file in the folder that matches baseName plus a wildcard, and that comment explains why. The other files in the project follow the same pattern, with German summaries on the main form, the ribbon commands and Program. So the job is translation only, and the meaning has to carry over exactly.

The tricky part is keeping comments and strings apart. The label text "Lade ... KB" and the "(wird abgebrochen)" suffix are shown to the user, so I leave them untouched. The same goes for strings like the status message in GotoId and ribbon captions such as "Dokument versenden", which other comments quote. The quoted captions stay German inside the English comments so they still match what the user sees. The "!id" convention for document versions, and the facts that the extension is appended and that fileName is cleared after a cancel, are behavioural contracts. They have to survive the translation word for word. Property defaults like DefaultValue(false) are code and stay as they are.

No behaviour changes, so there is nothing new to test. The build must still pass, and a quick search afterwards should find no German left in comments. Any German still present should be only in string literals, which I leave alone on purpose.